The namespace alias used for the presenter-logic list containers in this sales-documents activity is misspelled and unclear ("ListContainerss"). It is easy to confuse with the Ares ListContainers namespace imported just above it. Give it a clear, descriptive name so readers can tell which container type is meant. Behaviour stays the same.

The file imports MiveNia.Data.Ares.ListContainers directly. It also aliases MiveNia.Mobile.PresenterLogic.ListContainers as ListContainerss, with a doubled "s". The alias is probably there to avoid ambiguity between the two namespaces. But the only thing marking it apart is a stray letter, so DefineListContainer reads as if it builds an Ares container when it actually builds InventoryLookupDataPullerListContainer from the presenter-logic namespace. I'll rename the alias to PresenterListContainers, which names where the type comes from.

The alias stays. Removing it and importing the presenter namespace directly would risk name clashes with the Ares ListContainers import, and a fully qualified name would just be noise. Aliases are file-scoped, so nothing outside this file should need to change. I still need to check every ListContainerss usage in this file and update each one, or the build breaks. The rename doesn't touch the Init call (null, null, false, LoadableMode.DataPullerLoadable), so behaviour is identical. A successful compile is the real check here. There's no runtime behaviour for a test to pin down beyond what existing tests already cover.